A challenge run has no finish today. Playing a challenge should end in a win as soon as the player climbs past the challenge's end point: the challenge is marked completed, its coin reward is paid once, and the game moves to the end screen. A plain Play from the main menu must stay endless.

In the per-frame update of MainLogic, CurrentHeight grows with the background speed whenever TutorialMode is off. Nothing compares it to ChallengeData.EndPoint, so a challenge run plays on like the endless mode. I'll add a check right after the height update: when ChallengeData is set and CurrentHeight reaches EndPoint, the run is won. The reward is CompletedReward if the challenge was already completed, otherwise Reward. I have to read that choice before calling Complete(this), because Complete probably flips the Completed flag. After that I add the coins, store the height in LastScore, call WinGame and return, so the rest of the frame doesn't run. An m_bChallengeWon flag keeps the win from firing again on later frames while the scene changes.

ChallengeData is static and survives a challenge run. So MainScreen.JustPlay has to clear it, or a menu Play would end at the old end point. The test should pin down that a GodMode run past the end reaches EndGameScreen and stores "COMPLETED" for CH_dodger. It should also check that the next challenge unlocks, the coins equal Reward exactly once, and a later menu Play stays in InfiniteLevel with no extra coins.